The flow conversion table fills its cells at hard-coded positions 0 to 3 and assumes these match the FlowUnit values. If that enum is ever reordered or renumbered, conversions quietly return wrong factors. The table should follow the enum automatically, and the same fix applies to the other unit converters.

Right now the flow converter sizes its table with Enum.GetValues(typeof(FlowUnit)).Length and then sets four locals to 0, 1, 2 and 3. Only the comment ties those numbers to the enum. The locals also have names that differ from the enum members. ImperialGallonPerHour is meant to be FlowUnit.CanadianGallonPerHour, USGallonPerHour is GallonPerHour, and CubicMetersPerSecond and LitersPerHour map to CubicMeterPerSecond and LiterPerHour. Nothing checks that mapping. If the enum changes, each factor such as LitersPerImperialGallon / LitersPerHour_in_CubicMetersPerSecond ends up in another unit's cell, and nothing fails.

I'll set each local by casting the matching enum member to int. I keep the local names so the assignment block below stays as it is, and the old comment goes away because the casts now make the link. The efficiency, voltage and duration converters use the same literal pattern and get the same change. A test should convert between every pair of flow units by enum value and check the expected factors, for example that 1 imperial gallon per hour gives about 1.263E-6 m³/s, so that any reordering of the enum is caught.